When this build runs under Mono, `MEFContainer.InitializeMEF` fails to compose anything. One type in the assembly depends on a library that cannot load there, such as WPF, and that one type breaks discovery for every other part. The parts that do load should still be found and composed.

Right now `InitializeMEF` adds an `AssemblyCatalog` over `typeof(MEFContainer).Assembly` to the `AggregateCatalog`. When the catalog enumerates the assembly's types and one of them references an assembly that cannot be resolved, reflection throws `ReflectionTypeLoadException`. The catalog then fails as a whole, so no part gets composed. That is what happens under Mono when a type depends on WPF. I can't keep the assembly catalog and filter out the bad type, because the throw happens inside it.

I'll add a small private static helper, `LoadableTypes`. It calls `GetTypes()` and, on `ReflectionTypeLoadException`, returns `e.Types` with the null entries filtered out. I'll pass that result to a `TypeCatalog`. Under .NET nothing changes: the same types are found. Other code here now calls a `GetLoadableTypes()` extension that probably does the same job. I'll still keep a local helper. A test should build a catalog from an assembly where one type fails to load and check that the remaining exports are still composed.